The view models no longer build against the updated shared libraries: some enum members have been renamed and one type name has become ambiguous. Duplicating a template variable and the "remove references first" error dialog should compile and behave exactly as before.

When the current variable is duplicated, its value is copied by reparsing ValueString. The new variable is then mapped to ConversionTemplateVariable, wrapped as a VariableWrapper, and inserted right after the original. That unqualified ConversionTemplateVariable probably now resolves to more than one type, so I qualify it as SettingConverter.ConversionTemplateVariable. That is the type the mapper profile should already map into VariableWrapper, though I still need to confirm the profile covers it. I prefer qualifying this one call site over adding a using alias, because the change stays local and the intent is obvious. In the delete path, the message box option ActionOption.OK is now spelled Ok, and nothing else about the error dialog changes.

The same rename pass touches other files. MatrixConnectionType.Undefined becomes Unknown, and the VerificationResult members become NoSign, OK and Error, each keeping its current role. Tests should check that a duplicated variable lands directly after the original in both lists with its own value, and that deleting a referenced variable still shows the error dialog.